Several workflow features break in ordinary use. If a guest object behind an external action has a property left null (such as a note nobody filled in), reading that action's values fails instead of giving an empty value. Saving a workflow to XML and loading it back loses the constructor arguments of its workflow objects, and a title containing an ampersand or quotes produces XML that cannot be parsed. A workflow whose identifier has been changed cannot then be terminated under its new identifier. Asking for a rule that does not exist should simply return nothing. Each of these should just work.

The external action builds its value list by reflecting over the extender object's properties and calling ToString on each value. A null property value makes that throw a NullReferenceException, and the surrounding catch only handles TargetInvocationException, so one unset property breaks the whole action. Converting through Convert.ToString gives an empty string for null, which matches how unset string fields already read. In the same method, GetObjectByID for an unknown objectid returns null and the code dereferences it straight away. A null-conditional lets the existing "if (extender != null)" check do its job.

The XML round trip has two faults. WorkflowObject.ToXml writes a self-closing element and drops its _parameters, so a reloaded object is built with no constructor arguments. I'll write the element open, emit each parameter's AsXml, and close it. ExternalAction.ToXml concatenates objectid, actionid, rule and title into attributes raw. I'd rather escape with SecurityElement.Escape than rebuild the serialiser around XmlWriter, because every other ToXml here concatenates strings and a local fix keeps them consistent. Progress and Log are booleans and need no escaping.

For termination after ChangeWorkflowGuid, the workflow's Identifier has a private setter. The manager probably re-keys its collection without updating the workflow itself, so lookups that go through the workflow's own Identifier disagree with the key. Making the setter internal lets the manager keep both in step without exposing it publicly. I still need to check how ChangeWorkflowGuid and TerminateWorkflow actually look the workflow up before settling this.

The test guest class needs changes too. To prove constructor arguments survive a round trip, WorkflowGuest needs a constructor taking a name. Adding one removes the implicit parameterless constructor that existing workflows rely on, so I'll declare an explicit empty one as well. I'll also add a Note property with no initialiser, so it stays null, unlike Name and UIHint.

The tests should pin down these points. Reading Note through a configured action gives "" under LIVE. ExecuteRule on an unknown id returns null, beside the existing empty-id case. A workflow started, moved to a fresh Guid, and terminated under that Guid returns true and is then gone from GetWorkflowByIdentifier. A workflow holding a literal constructor parameter "Cy" and a title of Cy & "Co" is added to a second manager from the first's ToXml. That reload must keep its id, build the guest with Name "Cy", and keep the title escaped in its own ToXml, so a second save stays parseable.